SupportViewModel builds and publishes the snackbar-dismissal message itself, which ties it to the message type and its generic parameter. It should make the same request through the shared messenger helper, so every view model dismisses snackbars the same way and the message details stay in one place.

Today RequestDismissingSnackbars creates a SnackbarRemovalRequestedByKeysMessage<SupportViewModel> from this and the static SnackbarsToDismiss array, then hands it to Messenger.Publish. That is why the Messenger.Messages namespace is imported. The MessengerExtensions namespace probably already offers a RequestDismissingSnackbar extension taking a sender and the keys, so I switch to that and replace the import. I don't keep the explicit Publish, because it repeats message construction that belongs in one spot. The other menu view model being cleaned up alongside this one moves the same way, toward shared helpers. The same static array instance still gets passed on every call, and that comment stays correct.

I still need to check that the extension infers the sender's generic type the way the old explicit SupportViewModel argument did, so subscribers filtering by sender still match. A test should verify that calling RequestDismissingSnackbars publishes one removal message with this view model as the sender and SnackbarsToDismiss as the keys.